When a token matches the number pattern but can't actually be parsed as a number, the tokenizer crashes instead of reporting a problem. Also, only semantic errors from the analysis pass get collected. The parser should record such problems as errors rather than throw.

Today, when the regex's Number group matches, the tokenizer calls ParseNumberToken(text) and dereferences the result with a null-forgiving operator before taking .Value. ParseNumberToken returns a nullable ConstantExpression, so when the text matches the pattern but fails to convert (an out-of-range literal, probably), this throws a null reference exception and aborts tokenizing. I'll keep the result in a local. If it is null, I'll emit the token as TokenType.Unknown with the same text, position and length, so the later stages report it like any other unrecognized input rather than crashing.

Separately, the error-collecting call to Analyze on the partial result only catches SemanticErrorException. Other ExpressionException subtypes escape that block even though its comment says only the errors matter. I'll widen the catch to ExpressionException. That assumes SemanticErrorException derives from it, which I should confirm. Tests should cover a number-shaped literal that fails to parse and check that an error is recorded without an exception.